This settings code carries small readability problems that make it harder to review than it should be. There are pointless casts on integer literals and temporary variables that exist only to be returned. The printer lookups report success as a bare 0 instead of the named status value. One adapter lookup names its output `interfaceName` and describes it that way, though it actually holds an index. A reader has to stop and check each of these. The goal is clearer code with exactly the same behaviour, so later fixes in these network and printer paths are easier to review.

The IPv4 and adapter-address parsing loops start `prefix` as `(int)0` and `cur_prefix` as `(int)-1`, and reset `cur_prefix` with the same cast when a DHCP-origin entry is skipped. These literals are already `int`, so the casts do nothing. I'll drop them and keep the values exactly as they are: 0 for the overall prefix and -1 as the "no prefix yet" sentinel. The address-setting helper stores the result of `CommandUtils.ExecuteCommandAsSystemUser` in `result` only to return it on the next line. Returning the call directly is the same thing. The same applies to the registry helper elsewhere that assigns `CreateSubKey` to `destKey` before returning it.

The two printer methods, the one that collects names into `printers` and the one that finds the default printer, set `result = 0` when they find a match. Since `0` can be assigned there, `result` is probably a `Status` enum, and a literal zero converts to it implicitly. Writing `Status.Success` says what is meant. It is only the same value if `Success` really is the zero member, so I need to confirm that in the enum definition before I change anything.

`GetNetworkAdapterIndexFromWmi` writes `latestIndex.ToString()` into its out parameter. That value is the winning adapter index, or "-1" when nothing matches, so `interfaceName` is the wrong name. I'll rename it to `interfaceIndex` and fix the summary sentence that mentions it. Callers pass `out` arguments by position, so they should be fine, but any caller that uses the named argument `interfaceName:` would stop compiling. I need to search for that. The method's own -1/0 return convention stays as it is. In the other files, `tmpName` becomes `sceneTypeName`, and a stray ticket reference is removed from a comment about the WWAN wait time. The comment's explanation stays.

There is no behaviour change, so tests should pin down the existing results. Parsing output that contains only DHCP entries should give the prefix still at 0 and `v4Address` null. The printer methods should return success only when a name, or the default flag, is found. The adapter lookup should produce "-1" and return -1 when no description matches, and the highest active index when several do. The scene-type list should still be de-duplicated in the order each name is first seen.